In ReadLightingTime, the local that holds the raw reply to the "tm" command is named strint. That reads like "string int" and says nothing useful. It is a time string such as "NNhMMm" or an overflow marker. Rename it for readability, with no change in behavior.

ReadLightingTime sends the "tm" command through ReadString and keeps the reply in a local named strint. It then compares the reply with the overflow text, which is the integer part of LightingTimeMax.TotalHours plus one, followed by "h+". If they match, it returns TimeSpan.MaxValue. Otherwise it matches the reply against the pattern of two or more digits, "h", two digits, "m". If that fails, it throws InvalidDataException with the reply embedded in the message. The name strint is misleading, because the value is never an integer. It is the raw reply string.

I'm renaming it to stringValue and updating all three uses: the overflow comparison, the Regex.Match input and the exception message. Nothing else depends on it, because it is a local. The comparisons, the regex and the message text stay exactly as they are. A test only needs to confirm that the overflow reply, a well-formed reply and a malformed reply behave as before. The rename doesn't call for any new test.